When a connection type is both a reader-specific non-module connection type and a value from the "NonModuleConnection" context, the configurator lists it twice among the offered choices. Each value should appear only once, and the reader-specific types should still come first.

The method gathers nonModuleConnectionTypes from ServiceWrapper.GetNonModuleConnectionTypes for the reader MLFB, and gathers valuesFromConstrain from the model context under "NonModuleConnection". It joins the two with Concat. Concat keeps every element, so a type present in both sequences shows up twice in the offered values. The existing comment even says so.

Switching to Union fixes this while keeping the order the comment promises: reader types first, then only the context values not already seen. Union uses the default string comparer, so matching is case-sensitive and exact. Union also removes duplicates within a single source, which is probably harmless here. Calling Distinct after Concat would do the same thing, but Union says it more directly. The comment needs rewording to match the new behaviour. A test should feed overlapping sequences and check that each value appears once and that reader types come first.